The saved-block thumbnails in the block view model still redraw their strokes through the old TB_Reproducer. The rest of the app now replays drawings through the TeachBoard library. Block previews should be rendered the same way, so that thumbnails match what playback shows.

Today the block view model builds its preview from a TBOBlockReader. It hands blkreader.GetDrawingResource().ToArray() and blkSize to a TB_Reproducer inside a using block. It then draws into two DrawableBitmap instances of blkSize at 96 dpi and freezes the result. Elsewhere, block playback in TB_BlockManage now goes through TeachBoardDrawReproducer_DWB from TeachBoard.Decode, and other code aliases PenMoveData to TeachBoard.Data.PenMoveData for it. Keeping TB_Reproducer here leaves two decoders for the same stroke data, which can drift apart.

The smallest fix is to construct TeachBoardDrawReproducer_DWB with the same byte array and size. I also need to import TeachBoard.Common.Drawing and TeachBoard.Decode. This assumes the new type is disposable and exposes the calls the rest of the block already makes on the reproducer, which I still need to check. I am not reworking how the view model renders. A test should render a known block and compare the frozen thumbnail against playback output, including an empty drawing resource.